When no date argument is given, the calendar fills in year, month and day from the current time. It reads the clock separately for each part. A run that crosses midnight, or a month or year boundary, can therefore combine parts of two different dates into one that never existed. The default date should come from one consistent moment.

When arg.arg_date is null, the code reads System.DateTime.Now three separate times, once each for year, month and day. Each read can return a different instant. If the clock rolls over between reads, say at midnight on December 31, year could come from the old day while month and day come from the new one. That gives a date a full year off. A month or year rollover between reads gives a mismatched triple of the same kind.

The fix is to capture Now once into a local DateTime and take Year, Month and Day from that single value. I'm keeping the assignments to the same year, month and day variables so nothing downstream changes. I'm also leaving the stray extra semicolon after the day assignment alone, since it is harmless. The else branch that parses YYYYMMDD is untouched.

A test for the race is hard to write without injecting a clock. At minimum, a test should check that the default date matches today's date.